A UI Automation client such as a screen reader that asks the grid's window for its provider does not get the grid's own table provider with its rows and cells. It should get that provider, so the grid can be walked cell by cell like any accessible table.

The grid already builds a provider, AccessibilityProvider, backed by the accessibilityProvider field, which the tests can reach and walk through ITableProvider. But a real client starts from the window handle. It sends WM_GETOBJECT, and the window has to answer. Nothing in the grid answers that message today, so the message probably falls through to the default WinForms handling, and the client never reaches the table provider.

I'll override WndProc. When the message is WM_GETOBJECT (0x003D) and LParam equals AutomationInteropProvider.RootObjectId, I set m.Result from AutomationInteropProvider.ReturnRawElementProvider with the Handle, the message's WParam and LParam, and AccessibilityProvider, then return. Every other message, including WM_GETOBJECT asking for other object ids such as the MSAA client object, goes to base.WndProc unchanged. I skip the answer in DesignMode so the designer's surface keeps its usual behaviour. The override gets EditorBrowsable(Never) to keep it out of IntelliSense. The automation test should send that request to the shown grid's window before taking its provider and checking the table's row count.